The HUD code has a misspelled private method name for the wind indicator ("Inidicator"). The tutorial-text loop also uses a variable named `text`, which reads as a string and may be confused with a UI Text field. Please clean up these names so the HUD script reads clearly and stays easy to search. Behaviour must not change.

Two small readability problems live in the HUD class. The private method that shows the wind box is spelled ShowWindInidicator, and it has one call site: the place where windSpeed is read from the selected level definition on the PlayerProfile singleton. Anyone searching for "WindIndicator" will not find it. Separately, the foreach over FindObjectsOfType<TutorialText>() names its loop variable `text`, which in a Unity HUD is easily read as a string or a UI Text reference. The loop just calls OnCinematicOpenDone on each one.

I'm renaming the method to ShowWindIndicator at both its declaration and its call, and renaming the loop variable to tutorialText. Both are purely lexical changes. The method is private, so no outside code in C# can be calling it directly. I should still grep for the old spelling in string-based calls like SendMessage, Invoke or animation events, because those would silently break. Since nothing behaves differently, no new test is needed. Compiling and a quick play-through of a level with nonzero wind should confirm the indicator still appears.